At a Hi-Lo table, an emoji thrown at another player seated far across the table may never reach them or never clear from the screen. Also, when a seat's money changes twice in quick succession, the seat can end up showing the older amount. The emoji should always arrive and disappear, and the seat should show the latest amount.

Two behaviours need pinning down at once. The first is the emoji throw. From a seat's info view (ViewUserInfo), pressing an emoji in ContentEmojiOtherPlayer spawns the moving emoji, "listEmojiMoveOrefab0(Clone)". It should travel from the user's avatar to the target's img_avatar and then be removed. My guess is that the arrival check or the movement step does not handle long distances well, so on a wide table the emoji may overshoot or stall and stay on screen. The second is updateMoneyWithAnimation. If a new amount comes in while the previous count-up is still running, the older animation probably keeps writing its own target into tx_player_money after the newer one finishes, so the text ends on the wrong value. The fix should be that a new call takes over from any animation still running, rather than letting both run. The exact causes in the emoji mover and in PlayerController still need a look.

The test should place the other seat's avatar 100 units to the right of the user's avatar to make the distance obvious. It should then check that the emoji both appears and later disappears. After that it should call updateMoneyWithAnimation with 1000000, step a single frame, call it again with 999999, let it run for half a second, and assert that the seat's text reads "$ 999,999". Picking a new value just below the old one catches the case where the older, larger count wins. It also covers a money animation that runs downward.